Today, when the damage calculator under RB-G-05-039-96 gets an overpressure below the table's first threshold of 0.01, including zero, it throws the same exception it throws for negative pressure. A small but physically valid overpressure should simply mean no named damage. Only negative values and NaN should stay errors.

CalculateTypeDamageConstruction walks a table of thresholds sorted by ascending Overpressure. Above the last threshold it returns the last entry's TypeDamage. Every other value that no entry covers falls through to the final else, which throws "Не возможное состояние или давление отрицательно…". That final else catches zero, tiny positive pressures, negatives and NaN all at once. The physics only rules out the negatives. Treating 0.005 as impossible is wrong, and any caller sweeping small pressures blows up.

I'll add a branch just before the throw. It returns null when overpressure >= 0, because the table names no damage there. NaN still fails that comparison, so it keeps throwing along with negatives. I'll pick null over an empty string or a made-up label, so callers can tell "no entry" apart from real text. The callers still need a look for null handling. I'll document the null return and fix the comment on the throw branch. The test should pin three things: 0.005 gives null, 0.35 still gives "Разрушение опор", and -0.005 still throws.